The station tests in this file repeat what the host-level job tests already cover. The cook picker and cook gate are exercised through the host as Program joins it, and the unprovisioned station's "not prepared" line and prepare offer are checked there too. Keeping both copies means every wording or flow change to the cook controller or the station lines has to be fixed in two places, and the suite runs longer for no extra confidence. I want the repository-level station tests cut down to what only they check, without losing coverage of those behaviours anywhere.

Right now this file builds a `KdsStation` over a file secret store and drives two cook tests directly against `KdsCookController`. The first walks the picker: digits before a cook is chosen, a cook without a PIN, backspace, the fourth digit, falling back to the list, and Back. The second seeds a cook with a PIN through `WithPin(Ana)` and checks the chip text, sign-out, gating a pending action, Cancel, and the case where a human is at the screen. The unprovisioned-station test also asserts the all-false status tuple, the single Muted "not provisioned" line in Russian, and `PrepareNeeded`, before it goes on to error texts and station mode.

The problem is overlap. The host-level station and voice job tests describe themselves as covering the station screen, station mode and the cook gate, and their unprovisioned-station test already asserts the exact `NotProvisioned` line with the `kds-station-not-provisioned` id and `PrepareNeeded`. So the same facts are pinned twice, in two languages and two setups, and those are the brittle parts: chip strings, prompt records and tone enums.

I could rewrite the cook tests as smaller unit tests, or move the Russian line check into the host test. But the host tests run things the way Program wires them, and that is what matters for the gate. So I keep the behaviour covered there and drop the repository copies outright. What stays unique here is that `ErrorText` reads in the screen's language (the `ChooseLocation` code and the "Не удалось: network" fallback) and that, without an active station, the account stays the session's. I rename the surviving test to say exactly that, so its name no longer promises the not-prepared line.

With the cook tests gone, nothing needs to seed cooks into the secret store, so `Station` loses its `cooks` parameter and the write of `kds-cooks`. The `KdsStation` it builds should still get the `SecretKdsStationStore` for `kds-cooks`, because that is how `KdsStationRuntime` builds it. An empty store there is what every remaining caller already relied on. The `Station(new OneKey(Key), Record(), WithPin(Ana))` call was the only three-argument use I know of, but I need to look for others. `WithPin`, `Ana`, and possibly `T0` may become unused in this file. Those need a look, and they go if nothing else uses them, so the build stays warning-clean.

The sibling test files get the same pruning in this pass. The host tests lose the string-table check and the bump-reload check that kitchen jobs now cover. The station-voice tests drop the refused-prepare round trip and the human-flag checks. The kitchen job test replaces its fixed delay with a re-read that asserts the bumped ticket sits in recall with no toast. I should make sure each behaviour dropped here still has one home: the cook gate in the host station tests, the not-prepared line and prepare offer in the host station screen test.

What the remaining test must pin down is narrow. The Russian labels produce `ChooseLocation` for that error code and the "Не удалось: " prefix for an unknown code such as "network". Then, with station mode on and no active station, the account the screen reports is still the session's. After trimming, I run the whole suite rather than only this class, because the coverage argument rests on the host-level tests actually exercising the cook controller and the unprovisioned station lines.